The day-cell click handlers and the day-detail dialog code carry clutter that makes the file harder to read and review. Strings get converted to strings again before parsing, and several locals are computed and never read, including a block that works out the previous day's date for nothing. Redundant parentheses wrap simple arguments and assignments. Please tidy this code so that it states only what it actually does. Clicking a cell, age and anniversary numbering, and stepping to the next day, previous day or today must behave exactly as before, including across month boundaries.

The click handlers for day panels and their labels all take the panel name, call Substring(7) on it, call ToString() on the result and pass that to Int32.Parse. The comment says the substring is the two-digit day, so "05" selects cell 5. Substring already returns a string, so the ToString() call returns the same value and only adds noise. I can drop it in every handler. That covers the panel-click and label-click paths, and the birthday, holiday and anniversary edit paths. Parsing, the Dock != DockStyle.Fill guard and the surrounding try/catch stay the same, so a malformed name still ends up in the same catch block.

In the method that sizes and fills the day dialog, orig_j is set from j before the minimum-size clamps. Nothing later in the method appears to read it, but I will check the rest of the method before deleting it. There is also a block that builds dateCurDay from aiYear, aiMonth and aiDay, steps back one day into datePrevDay, and copies its parts into cur_yr, cur_mo and cur_da. None of those values feed the heading, birthday or anniversary text that follows. The block does have one side effect: the DateTime constructor throws if the date is invalid, and AddDays(-1) throws at the minimum date. I believe aiDay, aiMonth and aiYear always describe a real date at this point, since they come from the calendar. I still want to check that no caller depends on an exception from here, because after the cleanup an invalid date would only fail later, if at all.

The rest is parentheses. Convert.ToString((aiYear - bd.y)) and the same call for an.y become single-parenthesized. That leaves the "#" plus age text and the "Born" or "Occurred" cases unchanged. In the next, previous and today branches, SwitchCurrentDayCell((aiDay + 1)) loses its extra pair. aiDay = (this.d = (aiDay + 1)) becomes a chained assignment. Assignment is right-associative in C#, so this.d is set first and aiDay takes the same value, which is exactly what the parenthesized form did. The month-boundary branches set the day to 1 or dmax. They still call Goto_NextMonth or Goto_PreviousMonth, then SwitchCurrentDayCell, and then pick up m and y afterwards, in the same order.

I am not reworking the repeated Substring(7) parsing into a helper. A helper would make the handlers shorter, but it would add a new member. The point here is to remove noise without changing structure. A pure cleanup is easier to review when each edit is obviously equivalent.

The same kind of tidying suits the sibling files. There, an object is created twice in a row, Convert.ToChar is used on one-character strings where char literals fit, a fully qualified Application.Exit() can be shortened, and foreach loops copy their variable into an outer local for no reason. Two drawing paths also contain unused dback loops and dplace locals. The FileSystemWatcher debounce compares ticks against a bare 10000, and System.TimeSpan.TicksPerMillisecond names that same value. I will keep each of those edits equivalent as well.

Tests should pin down behavior rather than the edits themselves. Clicking a cell or its labels when the panel is not filling the form should select the day parsed from the name. When the panel is docked to fill, the click should not switch. Birthday and anniversary lines should show the same "#N", "Born", "Occurred" and "?" text. Stepping forward from the last day should land on day 1 of the next month, and stepping back from day 1 should land on the previous month's dmax, with aiMonth and aiYear updated. Going to today should set aiDay to this.d.